The debug job-switch command breaks when the player is not in a battle scene. It always looks for the battle main UI and destroys it, so it fails wherever only the non-battle main UI exists. Switching job should work in both kinds of scene.

Right now, after `LocalPlayer.Inst.ChangeJob(newJobt)`, the code looks up a child of the `NGUI2DRootPanel` root named after `界面类型.战斗主界面` (the battle main UI) and calls `DestroyObject(transfrom.gameObject)` on it without checking the result. When the player is in a non-battle scene, that child probably doesn't exist. `FindChild` then returns null, and dereferencing it throws before the code reaches the scene-type handling that comes next. So the command only works in combat.

I'll try the battle main UI first. If it isn't found, I'll look up `界面类型.非战斗主界面` (the non-battle main UI) instead, and only destroy the panel if one of them is found. Guarding against null as well means a scene with neither panel skips the destroy and still goes on to the scene-type logic. That later logic presumably rebuilds the right main UI, but I still need to check that it handles both scene types. A test should switch job in both a battle and a non-battle scene and confirm there is no exception and the old main panel is removed.